Engine types are referred to inconsistently across the FlowerGarden screens. The fertilizer and color dust popup spells out full namespace paths such as LanvaNor.Renderer.GraphicsState and LanvaNor.Vec2, while neighbouring code uses the short names. Other screens do the same with LanvaNor.Color, and they index sounds through differently named enums. This makes the UI code noisy and harder to grep. I want these references tidied so each engine type is written the same short way everywhere. Behaviour must not change: same blending, same sounds, same volumes, same positions.

In the fertilizer and color dust popup, the two image views for the bottle and the dust box set `blending` to `LanvaNor.Renderer.GraphicsState.BlendingType.PreMulAlpha`. `UseFertilizer`, `UseColorDust` and the shop-button handler each call `AudioSystemUtils.Play` with `LanvaNor.Vec2.Zero` as the position. Nothing is broken here. The fully qualified names are just an inconsistency with the rest of the project, which already writes `Vec2.Zero` in most `AudioSystemUtils.Play` calls. It is part of a wider pass that also shortens `LanvaNor.Color.Grey` and `LanvaNor.Color.Black` in another screen and moves the sound lookups there onto one enum name.

For this file, the fix is to use the short names `GraphicsState.BlendingType.PreMulAlpha` and `Vec2.Zero`. I could add type aliases or a local helper for the repeated play call. That would invent structure the rest of the code doesn't use, so matching the existing short-name style is the smallest, most consistent option. The three play calls here still index `m_sounds[1]` and `SoundInfo.SoundInfos[1]` directly. I'm not changing which sound they play; switching them to a named index belongs to the sound-enum cleanup, not this edit.

The real risk is name resolution. Dropping the qualifier only compiles if the file's using directives bring in both `LanvaNor` and `LanvaNor.Renderer`. I still need to check the top of the file and add whichever is missing. I also need to make sure no other `Vec2` or `GraphicsState` is visible that would make the short name ambiguous or bind to the wrong type. That risk probably also applies to `Color` in the other screen, since UI frameworks often carry their own colour type.

There's no new logic to unit test. The check is that the project builds cleanly with no ambiguity errors, and that the popup looks and sounds the same as before. The bottle and dust box should still render with premultiplied-alpha blending, and tapping use or shop should still play the same sound at the origin before applying the item or opening the shop.